The log page has two faults. First, turning live view on shows old entries twice. Each time it is switched on, the whole trace history is appended to what is already listed, so a syslog line such as a lost camera appears more than once. Second, the Information and Debug hub log level commands throw an exception when the hub no longer answers. The page should show each history entry exactly once. If the hub cannot be reached, the command should return normally, record the failure, and leave the displayed level unchanged.

RefreshLog walks _logService.TraceHistory and adds every entry to _log without looking at what is already there. Its summary comment says so openly. Switching live view on calls this to catch up on entries logged while it was off, so any entry already in _log gets added again. The simplest fix is to clear _log first and then rebuild it from the history. The history is the source of truth, so a reload is correct. I could instead compare against what is shown or track the last index, but that is more bookkeeping, and it breaks if the service trims its history. NewEntry writes while live view is on and reads the backing field directly. I still need to check that the entries it adds also end up in TraceHistory, or a reload would drop them. I'll also reword the comments on LiveViewChecked and RefreshLog to say "reload/replace" instead of "append".

The two set-level commands call _grpcService.HubInterface.SetHubLogLevel directly. When the hub is gone, that gRPC call throws out of the command. I'll wrap each call, record the failure through Core.Log.Record at Info level in the Lifetime category, and then still call UpdateLogLevel. I expect that refresh to fail quietly itself and leave HubSysLogLevel as it was. I should confirm that it doesn't throw too. Catching plain Exception is broad, but any failure here should simply leave the page usable.

For tests, extend the existing hub test. After setting Debug, dispose the hub, run the Information command, and assert the label still reads "Debug" and that the command returned. Add a test that seeds one TraceHistory entry, turns LiveViewChecked on with a disconnected client, and asserts that Log holds exactly that single entry.